The method that builds a columnMsg from a DataGridView column casts values to string that are already strings: the tooltip text, the header text, the default cell style format, and the data property name. This adds noise and may trigger analyzer warnings. The values and behavior should stay exactly as they are.

When this method builds a columnMsg from a DataGridView column, it reads ToolTipText, HeaderText, DefaultCellStyle.Format and DataPropertyName and wraps each one in a (string) cast. All four WinForms properties are already typed as string, so every cast is an identity conversion. It changes nothing at runtime and only clutters the code. The data_Type and is_HavingSql assignments have no casts, and I leave them alone. The other edits across the project are probably the same kind of cleanup.

The fix is to drop the casts and assign the properties directly. Null handling does not change. A null property value was null through the cast and stays null without it, so anything downstream that reads other_name, show_name, format or db_name sees exactly the same values. The compiled output should be identical. A build with the redundant-cast analyzer turned on, where it no longer flags this spot, is all the check I need. A behavioral test would only confirm that the four fields still copy straight from the column.